The ElreVia codebase still uses the old `_3S` root namespace in its using directives and namespace declarations. It needs to move to `PELTELOR.ElreVia` throughout, so code sits under the current product identity. Everything must still compile and resolve across all assemblies.

This file declares a search filter for user-defined areas in `_3S.ElreVia.FindReplace`. It imports several `_3S.ElreVia.Core` sub-namespaces plus `_3S.ElreVia.Utilities`. The other filters (entire project, open editors, active editor, selection), the abstract filter base class and the object list sit in the same FindReplace namespace. They are being renamed too, and so are TextList, DUTObject and VisualStyles. A partial rename would leave references pointing at namespaces that no longer exist, so every file has to switch together. I swap only the root prefix to `PELTELOR` and keep each sub-path exactly as it is.

A type alias or shim namespace could cushion the change, but a clean rename is what is wanted. The edge cases are fully qualified `_3S.` references inside bodies and namespace strings used in reflection, resources or serialized type names. Those still need a search. The test is a full solution build with no `_3S` identifiers left, and the find/replace filters should still load and behave as before.